The UniversalConnector sources still import ZenvoNor.Common and several of its sub-namespaces that they no longer use. These stale imports add noise, hide the project's real dependencies, and get in the way of loosening or dropping that dependency. Remove them without changing any behaviour.

This file brings in about a dozen ZenvoNor.Common namespaces. These are the root namespace plus Setting, TreeResource, SettingServices, Logging.JobManagement.Management, License, JobManagement.Management, ConfigModifyTrigger, Setting.MachineGroup, Policy and Logging. I believe none of the types the file uses resolve through them; its real needs come from ConfigurationManagement, its Dao, DataAccess, Model and the System namespaces. Many other files in the connector have the same leftover pattern: a bare ZenvoNor.Common import, and in a few places Common.Utils or Common.Resources. So I'm doing one sweep across the project rather than fixing files one at a time.

The risk is an extension method or a type that only one of these namespaces brought into scope. Removing that import would break the build, or in the worst case quietly bind to a different overload. I still need to look at each file's usages before dropping its imports. After that, the check is a clean compile of the project. The existing tests should then pass unchanged, since nothing at runtime should change. Any project reference to the Common assembly stays until a separate check shows it is truly unused.